The CSV splitting helper for files returned by the localisation team, along with its small DoTest routine, uses placeholder local names such as test, testJoin, test2 and lolicino. These names say nothing about what the values hold, so anyone reading the quote-rejoining logic has to reverse-engineer it line by line. I'd like the locals renamed so their purpose is obvious: the collected output fields, the quoted field being rebuilt across comma splits, and the sample CSV line used in the test. Behaviour must not change at all, since the parser already handles the sample inputs.

SplitCSVFromLocTeam splits a line on commas. When the result does not have exactly 11 columns, it walks the pieces to rejoin quoted fields that contained commas. A piece that both starts and ends with a quote is trimmed of quotes and added directly. A piece that only ends with a quote closes an open field: it is appended after a restored comma, the whole thing is trimmed of quotes, added, and the accumulator is cleared. A piece that only starts with a quote opens a new accumulator. Any other piece is either appended to an open accumulator or added as-is. The logic is fine, but the names hide it. "test" is the result list, "testJoin" is the in-progress quoted field, "test2" is the finished joined value, and "lolicino" in DoTest is just a CSV line. Renaming them to fields, partialField, joinedField and csvLine lets the code explain itself alongside the existing comments.

I'm keeping this a pure rename. I'm tempted to tidy other things, such as the "columms" spelling or the mix of Trim("\"".ToCharArray()) and Trim('"'), but touching those would widen the change for no functional gain. A few quirks stay exactly as they are. The emptiness check on the accumulator treats an empty-string opener oddly. A lone quote piece satisfies both StartsWith and EndsWith. Unterminated quotes are silently dropped. All of this keeps working as before.

Every use of each renamed local sits inside these two methods, so nothing outside needs to change. A test should pin the current output for both DoTest inputs. The plain six-value line should come back as six fields unchanged. The quoted line should give DRUCKEN without quotes and rejoin "IMPRIMER, Test " into a single field with its comma intact. That confirms the rename preserves behaviour.